The WhatsApp service keeps its own private copy of the UI-thread InvokeAsync helper, the same code PrincipaisServico already has. Two copies of this marshalling logic can drift apart. There should be one implementation that both services share, with no change in behaviour.

Today the WhatsApp service's private InvokeAsync extension on ContaWhatsApp01 duplicates the one in PrincipaisServico. When InvokeRequired is true, it calls BeginInvoke through Task.Factory.FromAsync, casts the result to Task and awaits it. That way the caller sees the inner task's completion and any exception it throws. Otherwise it just awaits the action directly. The two bodies match, so a fix made in one file would silently miss the other.

I plan to keep the name and signature of the local private method and have it forward to PrincipaisServico.InvokeAsync. Existing call sites in this file then stay as they are. For that, PrincipaisServico's method has to become internal instead of private. An extension method there could also be reached directly, but keeping the local wrapper means I don't have to touch every call or worry about which extension gets resolved. Behaviour should stay the same on both the cross-thread and same-thread paths. A test should check that an exception thrown inside the action still reaches the awaiting caller, both when called from off the UI thread and from on it.